The auto-enrolment letters print the wrong figure for the monthly lower earnings threshold. The report receives the monthly upper earnings threshold under that name, so every letter that quotes it tells employees the wrong lower limit. The monthly lower threshold must be passed instead, in line with the weekly one.

The letters code also still relies on the old OBROTOR and QUAVOLIX libraries. It needs to build against CALDATIX and BELNETIX so it can be run outside the main application, including the per-employee PDF placement used when exporting letters.

The letter report's threshold parameters come from the payroll extension object, objPayEx. The weekly trigger, the annual trigger and the weekly lower threshold each use the matching property. The monthly lower threshold does not: lngLowerThresholdMonthly is filled from WorkplacePensionQualEarnUETMonthly, which is the upper earnings threshold. The weekly line right above it uses WorkplacePensionQualEarnLETWeekly. That makes the monthly line a copy slip, and WorkplacePensionQualEarnLETMonthly is the value the parameter name asks for. The parameter name the report expects stays the same, so the report definition needs no change. Only the value changes.

The rest of this work is about where the class gets its types. It imports OBROTOR for clsEnum and the message types, and it imports QUAVOLIX.Datasets.Extended and QUAVOLIX.Datasets.Standard for the typed datasets. The business layer now lives in CALDATIX. Its letter methods, such as GetAutoEnrolmentLettersWhereRequired and the history-key lookups, take BELNETIX dataset tables like dstxAutoEnrolmentLetters.vwAutoEnrolmentLettersDataTable. The imports have to move to CALDATIX and BELNETIX, or the tables this class passes won't match those method signatures. I'll swap the imports rather than keep both sets. If both were kept, the dataset class names that exist in both places would be ambiguous.

Changing the imports alone isn't enough. Every message added with a fully qualified OBROTOR.clsEnum.enmMessageType.Info still points at the old namespace. There are several of these. One is the "No records generated for this report." message. Others are the "There are no letters waiting to be printed for the selection." messages in both letter-type switches, including the AutoEnrolOnly case of the second switch. Another is the "Data Error" message type set when retrieving letters due fails. Each one needs CALDATIX.clsEnum. I'll keep them fully qualified rather than shortening them to clsEnum. Another imported namespace may well define a clsEnum too, and the qualified form avoids any doubt. I still need to check that every dataset type this file uses, not only the letters table, exists in BELNETIX under the same name. clsBLLMessage also needs to resolve without OBROTOR.

SetEmployeePDFPath is private today. The new command-line start probably needs the same per-employee path and filename that the control centre works out for exported PDFs. I'll make it public rather than copy its company and employee lookup into a second place, where the two copies could drift apart. The method's signature and its ref outputs, rstrPath and rstrFilename, stay as they are, so existing callers inside the class are unaffected.

One edge case: the letter report may show the monthly lower threshold next to figures from objPayEx that were already right. After the fix, the monthly and weekly lower thresholds should describe the same band, which is a quick sanity check on printed letters. Other callers in the project may still import OBROTOR or QUAVOLIX and hand tables to this class. Those need a look once this file compiles, because a table type from the old namespace won't convert to the BELNETIX one.

For tests, the key one builds the parameter set with objPayEx values chosen so that LET and UET monthly differ. It should assert that lngLowerThresholdMonthly carries WorkplacePensionQualEarnLETMonthly. A second check should confirm that the no-letters paths still add an Info-type message with the same wording once the type comes from CALDATIX. A third should call SetEmployeePDFPath from outside the class for a known employee and report name, and confirm it returns true with a path and filename set.